The firmware profile test that copies profile 0 into slot 2, restores defaults, and then selects saved profile 1 uses the THX Crystal toggle as its marker setting. That is probably not a setting this device keeps per profile. The test should use Scout Mode instead, so that a passing test actually shows the profile was reloaded.

Right now the test turns on `THXCrystalEnable` with `Ctrl.SetParamBool` and copies profile 0 to 2 using an `stCopyProfile` with `dwIndexSource = 0` and `dwIndexDestination = 2`. It then calls `Ctrl.RestoreDefault()`, selects FW saved profile 1, and checks three things: the load-started and load-completed events, that `GetCurrentActiveProfileIndex()` is 2, and that the marker is back on. The marker is the whole point of that last check. It has to be stored by the profile copy, cleared by `RestoreDefault`, and brought back only by the profile load. THX Crystal is probably not handled that way on this device, so I am switching to `MeltazoControlID.ScoutModeOnOff`, which is more likely to follow the profile.

The control is named twice, once where it is set and once in the final `On(...)` assertion. Both places have to change together, or the test checks a value it never set. Nothing else in the test needs to change. I still need to confirm that Scout Mode is off after `RestoreDefault`. If its default is on, the assertion passes even when nothing is reloaded, and the test proves nothing. The test should fix that setting the value, copying the profile, and resetting leaves it off, and that only the profile select turns it back on.